Redundant casts to int clutter the code, for example where a value that already converts to int is explicitly cast before being stored in an Int32. They add noise and trigger analyzer warnings. The code should read cleanly, with behaviour exactly as it is now.

In both branches of this method, the first byte of `targetdata` is copied into an `Int32 _data` through an explicit `(int)` cast. The bit-4 logic then works on that value. One branch depends on isChangeLoacation, isChangeKey and bios_ChangeKey, and the other only on isChangeLoacation. The element type of `targetdata` probably already converts implicitly to int. If so, the cast does nothing, and an implicit widening gives the same value as the explicit one, sign included. I drop the cast in both places and leave the `Int32` declaration and the bit masking unchanged, so the only change is readability. The same cleanup is happening elsewhere, such as the `(int)(-1)` returns and the binary-literal masks.

Nothing else in this file has to move. It still needs a check that the project builds without the cast, which confirms the conversion really is implicit. A test should pin down that the resulting low byte stays the same in every branch, for example 0x05 becoming 0x15 and 0x15 becoming 0x05 when bit 4 is toggled.